The dropdown that opens from the top-bar toggle in the flat Linux view has nothing to show: the toggle flips its state, but no menu is ever built for it. Users expect it to let them set their presence (online, away, busy, do not disturb, invisible), open system settings, change their password, open organisation management and exit. The menu should exist as soon as the view is ready, so the first click already shows these entries.

ToggleFlatMenu flips IsDropEnabled together with the open state of MessageContextMenu, but nothing assigns MessageContextMenu. That makes the toggle useless, and it may even fail. I'll add a private method that builds a FlatContextMenu with nine FlatMenuItem entries. Each entry has a Chinese header and a "Click" command. The five presence entries bind to the existing SetStatusOption2/3/4/5/7 handlers; option 6 is skipped. Organisation management binds to ShowContactDialog. Settings and the password entry take their delegates from MenuHandlerCache and store them with a null-coalescing assignment, so every menu build reuses the same delegate. The method runs at the end of the view's initialisation, right after the presenters such as SignatureText, DepartmentText and TitleText are resolved. I build the menu once there instead of inside ToggleFlatMenu, because building it on every toggle would throw away its state.

Some of the wiring still needs checking. The "修改密码" entry points at OpenAboutHandler/OpenAboutDialog, and "退出" points at HandleMenuToggle. Neither name matches its label, so I'll confirm they do what the labels promise. A test should confirm that MessageContextMenu is non-null after initialisation and has the nine items with those headers in that order. It should check that each status item calls its matching SetStatusOption handler, and that the cached MenuHandlerCache delegates are reused across builds.